The engraving code in nccad still calls the CAM routines through a bare `CAM` reference. These are the text start point, RTF line milling, and laying out engraving lines along an arc. Those calls need to go through the CAM module's actual home so the project builds and engraving keeps working.

Right now the arc-engraving path calls `CAM.RtfDrawSingleLine_GravAmBogen`. It passes the temp RichTextBox, the line number, the positions and the ref counters, with the mirror flag forced to 0 and `OK_Flag` set true just before the call. Elsewhere, `CAM.GetTextStartPunkt` and `CAM.RtfMillSingleLine` are called the same way. The CAM routines are now reached as `CM_M.CAM`, so the bare `CAM` qualifier probably no longer resolves from these callers. I will qualify each call site explicitly as `CM_M.CAM`. A `using` alias or a local forwarding wrapper would hide where the code lives and could collide with other `CAM` names.

The arguments, the ref parameters and the loop over `NeueLinie` that follows stay exactly as they are. Only the qualifier changes, so behaviour should be identical. The related additions elsewhere, such as `Bearbeitet` on the CAD data and the `DXFTyp` and `WZ_BRT` constants, belong to the same move of the CAM code. I still need to grep for any remaining bare `CAM.` calls. A test should check that arc and straight engraving produce the same paths and start points as before.